The output-source hook sprinkles redundant `(int)` casts over the device-type codes it passes to `AllBicomDeviceTypesMatch`. They add nothing and make the code harder to read. They should go, as part of a broader cleanup of needless casts in the config hook scripts. Device matching must behave exactly as before.

In `HK_B850581EF8BE63176A32C56DFB586D7DAE0A0D15__OnValuesReceived`, both `AllBicomDeviceTypesMatch` calls build an `int[]` whose hex literals are each wrapped in an `(int)` cast. Every literal there (`0x2C0C1011`, `0x2D0C1011`, `0x00000C14`, `0x2C0C1213`, `0x2D0C1213`) is below `0x80000000`. C# therefore already types each one as `int`, and the cast is a no-op. The array contents are bit-for-bit the same without it. The same kind of noise comes out in the other hook files that change alongside this one: an int compared against `(int)1`, a `double` cast on `GetDouble`, a `DialogResult` cast, and `(Object)` boxing in a ternary.

The one edge case to keep in mind: a code of `0x80000000` or above would be a `uint` literal. It would then really need an unchecked conversion to fit in `int[]`. None of the codes here are that large, so dropping the casts is enough. Wrapping the codes in named constants would also work, but it goes beyond a cast cleanup. A check should show that the same device types still select the same value map and the same `IO_OUTPUT_SOURCE` handling.